The teleport code no longer compiles against the current world and location definitions. The reset after a scene-load teleport still refers to the old Multiverse namespace and to the uppercase NONE values. It should build again, and it should still clear its pending teleport state after one load so a single request teleports only once.

The sceneLoaded handler in TeleportManager unsubscribes itself once a loaded scene matches the cached target. It then resets three of the four wait caches, the world, the location and the fade type, so one load request teleports once. The world reset uses Multiverse.AdditiveWorld.NONE and the location reset uses LocationProperty.NONE. Elsewhere the code now compares sceneLink against AdditiveWorld.none and defaults locations to LocationProperty.none. That means the Multiverse-qualified enum and the uppercase members are gone, and these lines break the build.

I'll drop the Multiverse using and point the resets at AdditiveWorld.none and LocationProperty.none. The fade reset to FadeType.None stays as it is. The unsubscribe-then-reset order stays too, so the single-teleport guarantee holds. Other files using the old namespace or NONE probably need the same sweep. A test should load a scene through a location request and check that the teleport happens once and the caches hold none afterwards.